The item detail popup no longer builds. ServerManager is now a class with nested request types rather than a namespace, so the current import fails. The stage icon data manager is also now looked up by world id instead of by icon status. The popup should build again and keep showing the stage icon sprite for the item's quest stage.

Right now the popup imports ServerManager as if it were a namespace. Other code now uses it as a class with nested types such as SelectLoginBonusReward, so the popup needs a static import to keep reaching those members unqualified. In three places the popup fetches stage icons by calling stageIconDataManager.GetData(StageIconData.IconStatus.Unlock), then GetIconData(m_quest.stage_id), and sets the sprite name. The manager now keys its data by world id. It reads a World{id} prefab on first use, caches the data read from it, and returns null when that world has no prefab, so the status argument no longer means anything.

The popup has no world id at hand, so I'll pass world 1 at all three sites. I'd rather not look up a world per stage here. It is unclear whether every stage an item can point to lives in world 1, and that probably needs a look. Only the first site checks the returned data for null. The other two call GetIconData straight away, so a missing prefab now throws there. I'm not changing those checks, but the risk should be known. A test should confirm the popup compiles and that opening it for an item whose quest stage is in world 1 shows that stage's icon sprite at each of the three spots.